Three test methods in the network tests carry ordinal prefixes (L1_, L2_, L3_) that add nothing to what they describe. In test runner output, these numbered names suggest an order or dependency that does not exist. Please give them plain descriptive names.

The Tests.LibNetwork namespace has three [Fact] methods whose names start with L1_, L2_ and L3_. The rest of each name already says what the test checks: a sent request arrives with its header and ciphered body, received pieces are split, deciphered and dispatched unless ignored, and the async server raises OnPacket for a monitor login and OnHttp for a GET. The prefix probably came from some checklist numbering. It hints at a run order that xUnit does not enforce, and it makes the names read oddly next to unprefixed tests.

I only need to drop the prefix and keep the descriptive part, so the test bodies stay as they are. Names could be restructured further, but that would churn the file for no gain. The methods are discovered through reflection by [Fact], so nothing should call them by name. Anything that filters tests by the old names, such as CI filters, is worth a quick search. No new test is required, since the behaviour under test is unchanged.